For older sensor families (SMB380, BMA020, BMA190, BMA250, BMA255, BMA222, BMG160, BMI055), the desktop tool currently lets a user apply a VDD setting below VDDIO. These parts need VDD to be at least VDDIO. The tool should reject such a setting and tell the user why.

The handler sets bRetSetVdd to true and then goes straight on to apply the modified supply state from the rbVddOn radio button and related controls. It never compares ModifiedVdd against ModifiedVddIo. So for sensors that need VDD at or above VDDIO, a user can request an invalid supply combination. That could give wrong readings or stress the part. The rule is specific to certain sensor types, so I'll branch on eSensor and list SMB380, BMA020, BMA190, BMA250, BMA255, BMA222, BMG160 and BMI055. All other types pass through unchanged. I can't make it a blanket check because other sensors may allow VDD below VDDIO.

When ModifiedVdd is less than ModifiedVddIo, I'll show a MessageBox with the title "Invalid VDD" and return before anything is applied. The prior Modified state then stays as it is. Equal values must still be accepted, because the comparison is strictly less-than. I could set bRetSetVdd to false instead of returning, but an early return is clearer. Tests should cover three things for a listed sensor: VDD below VDDIO shows the message and changes nothing, VDD equal to VDDIO proceeds, and VDD above VDDIO proceeds. They should also confirm that an unlisted sensor with VDD below VDDIO still proceeds.